Opening the challenge level screen for a card that has only one challenge stage fails. The slots with no stage break the screen before it finishes. That card's screen should still open, show its single stage in the first slot with the shard count label (for example, a red 0 out of the 4 needed), and leave the unused slots alone.

In `UIChallengeLevelItem`, the refresh path first asks `SYSChallengeSystem` for the next level of `nLevelIndex`. It then fetches `CSVChallenge.Item` for that index and reads `pkItem.nLevelIndex1` and the other fields without a null check. The comment there even states the assumption that the index must exist in `CSVChallenge`. When a card has only one stage, the other slots end up with index 0. No table row has index 0, so `GetItem` probably returns null and the dereference throws partway through building the screen.

I could make `UIChallengeLevel` skip empty slots before it calls into each item. A guard inside the item is more local, though, and it also covers any index that has no row. So when `pkItem` is null I return before touching `m_nLevelID` or any labels, and that slot keeps whatever it had. I'll replace the old comment so it describes this. `GetChallengeLevel` is still called with 0 before the guard. That is probably harmless, but I should check it.

The test sets up a card whose row points at shard 507 and one challenge row with index 8 that needs 4 of it. It calls `ShowCard` and checks that the first level item carries challenge index 8. It also checks that the first item-count label reads `UI_Challenge_JueXing_Yong` followed by a red 0 out of 4. If the screen builds at all, the empty slots no longer break it.